The view-model code carries redundant explicit casts. Examples are byte casts on integer constants assigned to byte fields, nested UInt16 casts, and casts of values that already have the target type. They add noise and hide intent. The code should read cleanly with the same behaviour.

In the time-sync setters, ARC_tymesync_enable gets (byte) 0, (byte) 1 or (byte) 2 depending on whether BtNotUse, BtPcn or BtSntp was chosen. The field is probably a byte. C# converts a constant int that fits the range to byte implicitly, so these casts add nothing. The same pattern shows up across other view models, and I'm cleaning them up together. Examples are the 255 literals for TerminalZoneNumber and WlsConfig, the inner (UInt16)1 before the shift in the siren masks, the casts on Port, Attempt_Count and Ack_Tout, the (int)(byte) double cast on the channel enum, and null as List<string>.

I only drop a cast where the type or constant conversion already gives the same value. The (UInt16) cast around 1 << i has to stay, because the shift yields int. The (UInt16)0 and (byte)0 in the conditionals also have to stay, so both branches keep the right type. Nothing changes at runtime. A test only needs to check that selecting each time-sync option still stores 0, 1 or 2, and that the siren masks set the same bits.